When I quit the app from the tray while a piece of music from the media library is playing, or is paused, the window and tray icon go away but the music keeps playing. The player outlives the program, and the only way to silence it is to kill it by hand. Quitting should end any music the app started, whether it is playing or paused. A test should confirm that nothing is left behind after quitting from the tray.

Quit in App stops the adhan through AdhanService.Instance.Stop(), stops the timer and tears down the tray. It never tells MediaService to do anything. MediaService starts an external player process, apparently afplay, and pauses it with signals. Nothing ends that process on exit, so it keeps running as an orphan. The fix is to give MediaService a public Stop that takes the same lock as its other operations and calls the existing StopPlayer, then call it from Quit next to the adhan stop. I'm reusing StopPlayer, not sending a signal from App, because it should already handle both the playing and the paused state. It also keeps the process bookkeeping inside the service. Whether StopPlayer really kills a player that was paused with SIGSTOP still needs a look.

For the test, the existing tray test launches the program under dbus-run-session beside sniwatch.py and has tray-quit.py click "Çıkış". I'll move that into a helper that takes the home directory and extra arguments for tray-quit.py. The first test then just calls the helper. A new test places a 300-second wav under Library/Application Support/EzanVakti/Medya/Ilahiler, so it is still playing at quit time, and passes "--play" so the quitter starts it first.

After the app exits, the script waits a second and runs pkill -9 -f on "afplay $HOME/". It echoes music=left if anything matched, and ends with true so a failed pkill cannot change the exit code. The test asserts exit=0 and no music=left. The pkill also cleans up any stray player so later tests are not affected.